A projectile that comes from the object pool and is recycled right after it hits the player can leave the player stuck, with no way to get hurt by it again. After the recycle, the player should come out of the tossed state and go back to exploring. When the same pooled instance is spawned again, it should hit and damage the player again. Pooling must not carry per-shot state from one use to the next.

The scenario I want to pin down is this. A HorizontalProjectile is spawned from ObjectPool, moves left into the player and hits, so Hitted becomes true and the player goes to States.Tossed. Soon after, the shot's LifeTime runs out and the pool deactivates it. Two things probably go wrong in this path. Deactivating a collider mid-contact may mean the exit or release logic never runs, so the player stays tossed. The Hitted flag may also survive a respawn, so the reused instance never deals damage a second time. I still need to look at HorizontalProjectile and the pool's spawn and despawn hooks to see exactly where state is kept. The fix should belong to the projectile's recycle and reset path rather than to a one-off check in Explore_Movement. The player's FailSafeTime is set to 2 in the scenario, far longer than the time I allow for recovery, so that failsafe cannot be what brings the player back.

The test builds a trigger box with a kinematic-free, no-gravity Rigidbody. It uses Damage 4 and a short LifeTime, and makes the object an asset. It spawns the shot, waits for Hitted and the Tossed state, then waits for the object to go inactive. It then checks that the player is back in Exploring. Next it moves the player back to the start point and respawns. It asserts that ObjectPool returns the same instance, so the reuse is real, and that a second hit lands. Total health must drop by exactly 8, two hits of 4, which also rules out a double hit on the first spawn.